Adding a new level-1 group under an account type in Accounts gives the group the wrong CODE. The saved CODE is the type's own INTERNAL value, so the new group does not get a code of its own. The group should be saved with the group code the form proposes in its group-code box for the chosen type. Codes identify accounts in the chart and in reports, so each group needs its proper code.

Button3_Click (handling ButtonAdd) builds an insert into accounts. It sets upid to the selected type, level to 1 and INTERNAL to TextBox_internalCodeLast. CODE comes from Text_nG_GroupCode, and the doc comment says Button5 and the type combo set that box to the type's INTERNAL. So the insert writes the parent type's internal number into the group's CODE. That is the bug. The same handlers also fill TextBox_GroupCode with the proposed next group code (lastcodeforgroup), and that is the value CODE should take. The fix is to read CODE from TextBox_GroupCode and leave the rest of the insert as it is: upid, level, INTERNAL, the quote-escaped name, the fixed faname, and the TYPE letter from sql_internal2TypeField. I also update the summary comment so it names the right box. I am not changing what the handlers write into Text_nG_GroupCode, because other code may still read it, and that needs a look.

CODE is concatenated into the SQL without quotes, just as before. If TextBox_GroupCode is empty or not numeric, the statement breaks. I should check that the handlers always fill it before Add is possible. A test should pick a type, let the form propose a code, add a group, and assert that the new row's CODE equals the proposed code and not the type's INTERNAL. I should also check whether adding a second group gets a fresh proposal.